When the store is opened from the garage during start-up, the daily reward and other start-up popups are not held back while the store is up, so they can show over it or get lost. They should wait until the player closes the store and then appear as usual, so that the daily reward can still be seen and collected.

Right now `ScreenManager.GetActiveScreen` returns only `Top(_screens)`, so the popups that are open never count. The start-up popup sequence in the garage probably asks for the active screen to decide whether it may show the next popup. The store currency UI is opened as a popup, so while it is up the garage still looks like the active screen and the daily reward goes ahead. I'll have `GetActiveScreen` return `Top(_popups) ?? Top(_screens)`, so an open popup becomes the active screen. I could instead teach the start-up sequence to check popups itself, but that puts the rule in the caller. Other callers of `GetActiveScreen` will now get a popup back when one is open, and I still need to check each of them.

The existing popup test already ends with the store open behind the sale popup. I'll extend it. After the sale is dismissed, the test asserts that `DailyRewardUI` is not yet active. It then closes `StoreCurrencyUI`, taps through the daily reward's collect flow and checks that `DailyRewardUI` is gone. Finally it checks that `Profile.Instance.SoftCurrency` has gone up, which proves the reward was actually collected once the store closed.